After items are inserted into or deleted from the banner list, things go wrong. Items to the left of the focused item land at the wrong X positions. The stored indices, including the voice X-axis index read by voice control, no longer match where items sit in the list. Inserting at or before the focused item also leaves focus on a different item than before. Positions, indices and focus should all stay consistent after any insert or delete.

There are three problems. When laying out items left of focus, the loop in the position reset subtracts spacing plus itemPrev.rect.Width before it reassigns itemPrev to this.itemList[i]. Each item is therefore offset by its right-hand neighbour's width rather than its own. With differing widths the items overlap or leave gaps. The fix is to fetch the item first and then subtract its width. The second problem is with delete. It calls RemoveRange, and insert creates a BannerItem with index = index and calls Insert. Neither touches the entries after the change point, so their index fields and their Control's VoiceIndex.IndexOfXAxis go stale. I'll add one helper that walks from a given index to the end and sets both values to the list position. Delete calls it from fromItemIndex, and insert calls it from index + 1. Renumbering only the tail is cheaper than rebuilding the whole list, and one shared helper keeps the two paths consistent. The voice index is only set when itemView is a Control.

The third problem is focus on insert. The delete path already adjusts focus for the shifted items. Insert doesn't, so inserting at or before focusedItemIndex moves focus onto a different item. I'll increment focus in that case, but only when Count > 1. If the list was empty before the insert, focus should stay at 0. Tests should check three things: left-side X positions with mixed widths, that indices and voice indices are contiguous after mid-list inserts and deletes, and which item holds focus after an insert before, at and after the focused index.